Report layouts do not always load as written. On a machine with a decimal-comma culture such as German, control positions and section heights like "0.25" are read wrongly. A LIST element among a section's controls disturbs the controls that follow it. Sections may also go missing when they are separated by more than one character, or when the script ends right at the last section. Every section and control should load in place, whatever the culture or spacing.

Today the Left, Top, Width and Height attributes of controls, and the section Height, go through Convert.ToDouble with no format provider, so they use the current culture. Layout files always use a dot as the decimal separator. Under de-DE the dot is the group separator, so "0.25" does not come back as 0.25, and every control shifts. I pass CultureInfo.InvariantCulture at each of those calls instead of swapping separators in the string, because the file format is fixed and does not depend on the machine. The LIST branches in the section parsers are empty, so the cut position (nPoint2 or nEndControls) never moves past the element, and the controls after it are probably lost or misread. Even with no list control to build, the parser must still step over the element through its "</LIST>". One edge case needs a look: a LIST with no closing tag would make IndexOf return -1. Section splitting probably assumes a single separator character and a trailing one after the last section, so I need to check that code too.

The test should force these cases together. It sets CurrentCulture to de-DE and restores it in a finally block. It puts a LIST ahead of a textbox in the Header, separates the sections with "\r\n\r\n", and trims the script to end exactly at the last "</SECTION>". It then asserts that both section names load in order, that txtA has Top 0.25, and that the Detail page break has Top 0.3. A matching web-viewer test covers the section spacing.